The enums used across the SQLite query builder and the database contracts have inconsistent, sometimes misspelled member names. The same logic operator is spelled `AndOperator` in one place and `AND` in another. Other examples are `JoinType.Outter`, `Comparison.MoreThan`, `DateFormat.DD_MM_YYYY` and `QueryType.Read` for a SELECT. On top of that, the builder's default comparison mode disagrees with the interface, so a call can behave differently depending on which type it goes through. I want clear, consistent enum names and matching defaults everywhere, so the query API is predictable and readable.

The query builder turns enum values into SQL text through plain switches. JoinType maps to INNER, OUTER, LEFT or RIGHT JOIN, plus a table-only case that just appends FromTable and skips the ON condition. LogicOperator maps to AND, AND NOT or OR between sub-joins. QueryType picks BuildSelect, BuildUpdate, BuildInsert, BuildInsertReplace or BuildDelete, and BuildInsert checks QueryType again to choose between "INSERT OR IGNORE INTO" and "INSERT INTO". ComparisonMode decides whether ORDER BY and GROUP BY columns get " COLLATE CUSTOMNOCASE". The date-format helper handles only the day-month-year value and otherwise throws ALTERR_SQLITEMANAGEMENTQUERYBUILDER_005.

The underlying problem is naming. The enum members are being renamed in the contracts to And, AndNot, Or, InnerJoin, OuterJoin, LeftJoin, RightJoin, Custom, Select, InsertOrIgnore, InsertOrReplace, OrdinalIgnoreCase, SqliteDefault, DayMonthYearDigits, GreaterThan and so on. This builder still refers to the old names, such as AndOperator and the misspelled Outter, so it must follow. The clause collection already moves from AND, AND_NOT and OR to the same new names. After the rename, every enum has one consistent spelling.

The defaults also need aligning. The interface declares AddOrderBy with ComparisonMode.SqliteDefault, but the builder's AddOrderBy and string AddWhere default to CaseSensitive. C# binds default values at the call site from the static type. So a call made through the interface and the same call made on the class could pass different modes. Both should default to SqliteDefault.

I considered keeping the old names as obsolete aliases with the same numeric values, but I'm dropping that. Duplicate values would make switch statements that list both names fail to compile with duplicate case labels. Enum.GetName would also return whichever name the runtime picks for a shared value. A clean rename that the compiler checks at every use site is simpler and more honest.

One edge case concerns text derived from names. The clause collection builds level operators with Enum.GetName(...).ToUpper(), so And becomes "AND" and Or becomes "OR". AndNot is special-cased to " AND NOT ", so the SQL text stays the same. The old AndOperator spelling would have produced "ANDOPERATOR", so that path needs a look against the live enum. The default switch from CaseSensitive to SqliteDefault doesn't change ORDER BY or GROUP BY output, because only OrdinalIgnoreCase adds the collation. How WhereClause formats a SqliteDefault comparison still needs checking, though. Callers elsewhere, such as other builders and repositories, will probably break on the old names and need the same update. JoinClause, WhereClause and AddClause gain SqliteDefault defaults in the contracts, which keeps them consistent.

Tests should pin down the generated SQL, not the enum names. Each JoinType should produce its join keyword, and Custom should add only the table name. Each LogicOperator should produce AND, AND NOT or OR, including the level-operator path that upper-cases the name. InsertOrIgnore should emit "INSERT OR IGNORE INTO" and InsertOrReplace should route to the replace builder. AddOrderBy with no mode should emit no COLLATE, while OrdinalIgnoreCase in ORDER BY and GROUP BY should emit COLLATE CUSTOMNOCASE, placed before ASC or DESC in ORDER BY. The date format should accept DayMonthYearDigits and throw error 005 for anything else.